The function base used by this text-and-position function family is being replaced across the core, along with the types its constructor and evaluation entry point take. This abstract class still derives from the old base and overrides the old entry point, so it no longer fits the new hierarchy. It needs to move over with its behaviour unchanged. The two optional arguments still default to an empty string and 1, and the result still comes from ContentType.

Today TaskEx extends TableEntity. Its constructor takes an int plus a FieldGetter and a FragmentData and passes them straight to base. BindInvoke builds a two-slot defaults array, an empty string and 1, and hands it by ref to TestMapByte. It also passes the ReadDirection pair DesiredSize and TotalRecived and a false flag. GenAccess then receives the resolved values, casts slot 0 to String and slot 1 to Int32, and calls the abstract ContentType. The sibling functions Counter, JsonResponse and MyEndpoint are moving to SpecialMessage, whose constructor takes TracedNode and AuthorityFake. Most of them override AddSubscriber, with the parameter types JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. TaskEx has to follow or it won't compile.

This is a mechanical retarget, not a redesign. I change the base class and the constructor parameter types, and the evaluation override becomes AddSubscriber with the new types. The helper call becomes DeployElevated with the same argument order and the same ref defaults array. GenAccess keeps its name but takes an OrderLine. MyEndpoint still overrides something named BindInvoke under the new types, so I need to check which virtual SpecialMessage actually exposes and make sure TaskEx overrides the one the evaluator calls. The concrete subclasses implementing ContentType should need no change. A test should call a concrete TaskEx subclass with zero, one and two arguments. It should confirm that the defaults still resolve to an empty string and 1 and that ContentType receives a String and an Int32.